The camera-disconnect callback names its parameter `cameraKey`, but the value it receives is a `VslbCameraTags` struct, not a key. The name should match the type and the other camera-tag naming, so readers don't assume a lookup key is being passed.

Right now `CameraDisconnectCallBack` takes a `LogisticsAPIStruct.VslbCameraTags` named `cameraKey` and passes it straight into a new `CameraStatusArgs`, which is raised through `CameraDisconnectEventHandler`. The existing comment says the tags arrive by value and `CameraStatusArgs` turns them into strings right away. So the parameter holds the full tag set, and calling it a "key" is misleading. I'm renaming it to `cameraTag` and updating the XML `<param>` doc entry to match, so the documentation doesn't point at a name that no longer exists.

This is a pure rename of a private method's parameter. Behaviour, the callback signature seen by native interop, and the event payload all stay the same. A parameter rename also can't break callers of a private method. No test can tell the difference. The only check needed is that the file compiles and the doc comment lines up with the new name.